When today's check-ins are saved, member names come out with apostrophes doubled (O'Brien becomes O''Brien). A membership plan that contains a comma also breaks the line into too many fields. Saved lines should keep names as entered and always split into five fields.

The loop over lstToday builds one comma-joined line per item. The name gets two replacements: every single quote becomes two quotes, and every comma becomes a space. The membership, date-in, time-in and time-out columns are appended untouched. The quote doubling is SQL-style escaping and has no purpose in a plain comma-separated line. It only corrupts names, and probably gets worse each time a saved file is read back and written again. The membership text has the same hazard as names, because a plan with a comma in it yields six or more fields when the reader does a plain split.

I'll drop the quote replacement and apply the comma-to-space replacement to the COLUMN_MEMBERSHIP text as well. I'll also update the comment to mention plans. Proper quoting or escaping would need the reader to change too, while flattening commas keeps the current reader working. Date and time columns are left as they are. Whatever reads this file back still needs a look, to make sure it doesn't undo doubled quotes. A test should save a name with an apostrophe and a plan with a comma, then check that each line has exactly five fields and the apostrophe is preserved.